The simulated pointer in the test host asks every caller to say, frame by frame, whether the button is "held", separately from whether it was pressed or released that frame. That is redundant and easy to get wrong: a caller could report a release while still holding, or a press without holding. The held state should follow from the press and release sequence itself, so taps, mouse clicks and drags always produce consistent pointer state. Callers should only describe position, press, release and whether the pointer is over UI.

Today `Frame` takes position plus four flags (`down`, `up`, `held`, `overUI`) and forwards all of them to `Engine.SetPointer` before stepping the engine. Every call site works out `held` by hand. Button taps pass held true on the down frame and false on the up frame. Mouse clicks do the same. Drags pass true on the press frame and on each intermediate move frame, including the direct `SetPointer` call inside the loop, then false on the release frame. `Wait` passes false for everything. In every case `held` is just "a press has happened and its release hasn't yet". Keeping it as a parameter invites contradictions, such as held being false on a down frame, and it forces every new gesture helper to redo the same bookkeeping.

So I drop `held` from `Frame` and from `Engine.SetPointer`, and let the engine track it. It sets held on a down, clears it on an up, and otherwise keeps it. I prefer that to a default argument, because a default would still let a caller override it wrongly. The drag loop needs nothing special, since between its press frame and release frame it passes neither down nor up, so the derived state stays held. One edge case: `Wait` no longer forces held to false. That is fine as long as nobody waits between a press and its release, and nothing here does. I still need to make sure the engine clears held properly after an up, resets it between sessions, and handles an up with no prior down.

`Engine.SetPointer` itself has to change, and any other caller of it needs to be updated too. A test should check that the engine reports the button held on the down frame and on every drag move frame, not held on and after the up frame, and not held during `Wait`.